The purchase form's code is very hard to read. The inventory view, the purchase and purchase-detail views, the inventory datasets, the vendor and report views, and several controls that hold fallback posting accounts all carry short, meaningless field names. The GL posting and costing logic depends on which view or account is meant, and those names hide it. I want these fields to have descriptive names everywhere they are used, and the comments that mention them updated to match. Behaviour must not change: the same rows get summed and the same accounts get posted.

The form is a partial class split over several files. In this file, the cost-method lookup calls Find on ahbp and then parses Pur_Cost_Method from the matched row. It falls back to FrmMain.piCost when the item is unknown or the value can't be read. The receipt walk clears ahbu.PurchaseDetailLog, but only when ahec.Count is above zero, and then loads it from agxo. A failed Load is swallowed. The GL posting routine loops over agxv, sums amounts per distinct account into arrays that start at ten slots and double when full, and posts one line per account under perpetual costing. Otherwise it posts a single line to agzo. Blank accounts fall back to agzq, agzw or agzr, and the agzf line always goes to agzp.

The cause is simply the names. Nothing in ahbp, ahbu, agxv, ahbq, ahen, ahep or ahej tells a reader that these are the inventory view, the inventory dataset, the purchase-detail view, the purchase header view, the report dataset, the report view and the second vendor view. The fallback account fields are no better. The comments have to refer to them by the same opaque names, so they explain little. I plan to rename them to dvInventory, dsInventoryData, dvPurchaseDetail, dvPurchase, dsInventoryRData, dvReportPurchaseR and dvVendor2. The account holders become cbZone, cnFreight, cnPurchaseRTC, cnTerm and cbExchangeRate. I take these names from what each field is bound to or declared as. I still need to check them against the declarations, because names like cbZone and cbExchangeRate suggest controls, and I want the names to match whatever those fields really are.

I am renaming the fields themselves rather than adding readable properties that forward to the old fields. Forwarding properties would leave two names for every object, and the old names would keep appearing in new code. A straight rename inside a partial class is checked by the compiler. Any use I miss in another partial file, including the helper that recomputes agzb, agzf, agzh and agzi and the report-building code, becomes a build error instead of a silent fault. BindingContext lookups index by object reference, so renaming the field does not change what they resolve to.

Several fields stay as they are on purpose: agzu, agzx, agzs, agzt, agzv, agzh, agzf, agwl, agwp, agxo, ahec and the control fields. I am limiting this pass to the views, datasets and fallback account holders. The parameter keys resolved through bv.axad are left exactly as they are. Comments that name a renamed field are updated in the same pass so they do not point at names that no longer exist. Designer-generated declarations and any data bindings on these fields probably need the same rename, and I have to check them.

The logic must stay identical. The empty catch blocks still leave amounts at zero or keep the slot. The Clear still runs only when ahec has rows, so earlier log rows can remain if it has none. Blank-account fallbacks still pair each account field with the same name field, for example agzq with agzu becoming cbZone with agzu. The agzh and agzf lines still post only when they are above zero.

For verification, a clean build across all partial files is the main check. Beyond that, a test should post one purchase with perpetual costing on and one with it off. It should include a detail row with a blank account, a nonzero agzh with and without a VAT account, and a nonzero agzf. The GL lines written must match the current output account for account and amount for amount. The cost-method path should also be exercised with a known item, an unknown item and an unparsable Pur_Cost_Method.